A character's ball mass is saved and read back using the device's current culture. If the player's language or decimal separator changes, for example from German to English, loading the save fails or gives the wrong weight. Saved values need to load correctly no matter which locale wrote them or which reads them.

Today `CharactorInfo2` writes `ballMass` with a plain `ToString()` and reads it back with a plain `float.Parse`. Both use the current culture. Under de-DE, 6.35 is saved as "6,35". Read under the invariant culture, the comma becomes a group separator and the value comes back as 635 or fails. The code's own comment admits this. My fix is to write with `CultureInfo.InvariantCulture` so new saves always use a dot, and to parse with the invariant culture too. Saves already on devices may still hold a comma, so before parsing I turn a comma into a dot. That is safe because a single float written this way never carries a thousands separator.

The shop's goods XML also parses `value` with the current culture. That needs the same invariant parse, or catalogue prices break under a German locale. The save test should run the first session under de-DE, check that a goods value parses as 6.35, switch to the invariant culture, restart, and confirm the saved gear comes back with the same masses.